The trigger handling in the management layer still uses the old messaging and state names: Data/ControlData class ids, the Controller thread, NoPayLoad, the DataCallBack/StreamStart/StreamStop callback kinds, and the SampleStream/Idle hardware states. The rest of the application has moved to the shared "…E" vocabulary. The scope app now listens on the management-layer class id, and the start button checks for the ready state. The trigger code needs to build and behave against that vocabulary. Otherwise its start, stop and graph-reset notifications, and its hardware state changes, will not line up with what listeners and the UI expect.

The trigger class does three things that touch the shared vocabulary. First, when `Buffer4Trigger.TriggerDetector.TriggerStartSample` is not zero, it posts a graph-reset message. Second, in the trigger-driven stop path, it calls `_mManagementLayer.StopSampling(false)` and posts a "data stopped" message. Third, its callback dispatches on `CallBackType`. Data callbacks feed `Buffer4Trigger.NewDataAdded`. Stream start sets the hardware state and, if `AddStream()` succeeds, announces the start. Stream stop tells the detector that recording has stopped and, if `RemoveStream()` succeeds, sets the state back and announces the stop. All of these use old enum members that the other layers no longer speak.

The scope app now registers its `ManagementEvent` handler on `ClassId.ManagementLayerE`. It switches on `SamplingStartedE`, `SamplingStopedE`, `EndAllSamplingE` and similar. The channel panel's `StartStripButton_Click` only proceeds when `HardwareStateE` equals `ReadyE`. If this file keeps posting under the old class ids and setting the old states, the UI probably never hears about sampling starting or stopping. The start button also probably stays dead after a stream ends. So I will translate every call site to the new names rather than keep the old members around as aliases. The other files have already dropped the old ones, and keeping two vocabularies would just invite the same mismatch again.

The mapping needs care because it is not one-to-one by name. The graph reset becomes `GraphInvalidE`. The trigger-path stop becomes `SamplingStopedE`. The stream-start announcement becomes `SamplingStartedE`. The stream-stop announcement becomes `EndAllSamplingE`, which the scope app answers with `UpDateMainUI`. This differs from the `SamplingStopedE` case, which also clears `_samplingStarted` and autosaves, so I keep the two stop paths distinct as they are. The callback kinds map to `DataReceivedE`, `SamplingStartedE` and `SamplingStopedE`. The states map to `SamplingE` and `ReadyE`. `NoPayLoad` becomes `PayLoadType.None`, and the sender and receiver both become `ClassId.ManagementLayerE`. The misspelling "Stoped" is the real member name, so I use it as it stands.

For the thread argument I am replacing `Controller` with `RalvivoThreadsV2.CurrentThread`. Other layers use `MainThread` for some of their posts. Whether the notification centre marshals `CurrentThread` posts onto the UI thread still needs a look. These messages originate in the hardware callback, and the scope app handler touches UI state.

The guards and ordering stay the same. Announcements only go out when `AddStream()` or `RemoveStream()` return true, and the ready state is only restored inside the `RemoveStream()` branch. `RecordingHasStopped()` still runs before that check. A zero trigger offset still suppresses the graph message. The data path does not change beyond the callback-kind comparison. Other files outside this one, such as storage callers using `ObjectCreationE`, are moving too, but they are separate edits.

A test should drive the callback with `SamplingStartedE` and check three things: the state becomes `SamplingE`, exactly one `SamplingStartedE` event is registered under `ManagementLayerE` when `AddStream()` succeeds, and none is registered when it fails. With `SamplingStopedE`, it should check that the state becomes `ReadyE` and `EndAllSamplingE` is posted only when `RemoveStream()` succeeds. It should also pin down that a non-zero `TriggerStartSample` posts `GraphInvalidE` and a zero one posts nothing, and that the trigger stop path posts `SamplingStopedE`.